The P/Invoke declarations for `DestroyCWnd` and `AfxThrowInvalidArgException` in `Module1` give an empty library name and an empty entry point. Calling either one fails at runtime because there is no module or export to bind to. Both should resolve to the MFC runtime they come from.

Right now both externs carry `DllImport` with an empty string for the library and `EntryPoint = ""`. The runtime has no module to load and no export name to look up, so the first call to `DestroyCWnd` or `AfxThrowInvalidArgException` fails. These are MFC routines, and the project already references `Microsoft.VisualC.MFC`. So I'm pointing both at `mfc90u.dll`, the Unicode MFC 9.0 runtime. I'm also dropping the `EntryPoint` argument so each binds by its method name. I'm keeping the existing calling conventions as they are: `ThisCall` for the `CWnd*` destroy helper and `StdCall` for the throw helper.

One thing still needs checking. MFC exports are often decorated or exported by ordinal, so the plain method name may not match what the DLL actually exports. If it doesn't, an explicit entry point will be needed after all. The other externs in this partial class, and in related files, probably have the same empty library name and should get the same treatment. A test should load each declaration and confirm it resolves without an entry-point-not-found error.